After a user enters withholding-tax lines or invoice lines through their pop-up forms on the payment screen, the stored line counts (and, for invoices, the total amount) stay stale. The S1 003 export record then carries wrong counts and rejects a WHT amount that has no lines. Counts and totals should match what the user just entered.

When the WHT form closes, I copy WHTRunNo, WHTSeqNo and decWhtAmount back and show the amount in txtWht, but intWhtTotal keeps its old value. The S1 003 record carries that count, and the export refuses a WHT amount without lines, so a payment that now has WHT amount but a stale zero count fails. The invoice form path is similar. It swaps dtINV for the "INV" table from frmPayInv.dsSource but never refreshes intInvTotal or decInvTotalAmount.

I'm recomputing both from the tables right where they are returned, rather than trusting a separate counter elsewhere. I filter on Action <> 'DEL' so rows marked for deletion are not counted. For the invoice sum I guard the empty case, because Compute over no rows probably returns DBNull and Convert.ToDecimal would throw. A test should delete every line on the form and check that both the count and the sum come back as zero.